When the borderless demo window is maximized, it is sized and placed to the monitor's work area. The gap between the monitor and the work area is also kept, and the window view model turns that gap into a margin. Applying both shrinks the content twice, so it sits too far from the taskbar edge. The maximized window should cover the whole monitor and rely on the margin alone, so the content lines up exactly with the work area.

Right now WmGetMinMaxInfo reads the work and monitor rectangles for the window's monitor. It sets PointMaxPosition to the work area's offset from the monitor and PointMaxSize to the work area's width and height. The class summary says the resizer also keeps the gap between the monitor and the work area. As the class summary will describe it, the window view model turns that gap into the maximized window's margin. So the taskbar offset is counted twice: once by the smaller window and once by the margin. The fix is to let the window fill its monitor, with position 0,0 and size equal to the monitor's width and height. The margin then becomes the only thing keeping content off the taskbar. I could instead drop the gap and keep the work-area sizing, but the view model probably depends on the gap, and the margin approach still works when the taskbar sits on any edge.

PointMaxPosition is relative to the monitor, so 0,0 is correct on secondary monitors with negative origins. The code after the struct write-back, which uses TransformFromDevice to compute the gap in device-independent units, stays as it is. I also update both doc comments. A test should maximize the window on a monitor whose taskbar is on each edge, including a secondary monitor. It should check that the window bounds equal the monitor bounds and that the visible content equals the work area.